The generated activity/ILBO code for the velleno_u_cdcnrev screen uses vague local names that make it hard to read and maintain. The link-subscription handle is called hSession even though it is a subscription ID rather than a session. The service-outcome flag in the end-of-task handler is just b, and the PreProcess2/PreProcess3 methods and their End counterparts also use a bare b for their return value. Maintainers reading these methods have to work out what each variable holds. The code should use names that say what each value means, with no change in behaviour.

In this class, the BeginPerformTask-style method declares a long called hSession. For the link tasks tskstdezreport, cdcmainsnaccounlk and cdcmainsnviewaclk, it assigns the result of dataBroker.SubscribeLink to hSession and then passes it as the first argument to each dataBroker.SubscribeData call. That value is a subscription identifier handed back by the data broker. Calling it hSession implies a session handle, which misleads anyone tracing the link flow. A sibling PerformTask elsewhere in the project already calls the same kind of value lSubscriptionID, so I'll use that name here as well to keep the two consistent.

The end handler declares bool b = false. In the cdcmainsndocumetr and cdcmainsnreveretr cases, b holds the result of EndExecuteService(ar). It is passed by ref to objActEx.EndPerformTask_After_ExecuteService, and then tested with b == false to decide the return value. Further down, in the else branch that calls objActEx.EndPerformTask_End, b is passed by ref again. The value really is the outcome of the service execution, possibly changed by the extension hook, so bExecService fits. Because it is passed by ref in several places, every one of those occurrences has to be renamed together, including the EndPerformTask_End call. Otherwise the method won't compile.

PreProcess2, EndPreProcess2, PreProcess3 and EndPreProcess3 each declare bool b = false and return it at the end. In PreProcess2 and PreProcess3 it first takes ExecuteService("cdcrevsrinit") or ExecuteService("cdcrevsrfet"), and is then overwritten by base.PreProcess2()/base.PreProcess3() when iEDKEIExists is set. In the End variants it takes EndExecuteService(ar). In these methods the variable is simply the method's return value, so bRetVal describes it better than bExecService would, since it may come from the base call rather than a service. I'm choosing two different names on purpose, to reflect two different roles, rather than using one generic name everywhere.

I could also rename the case labels or the string arguments such as "reportid" or "txtreportid". I won't. Those are runtime keys matched against metadata and the data broker, so changing them would change behaviour. Only method-local identifiers change, and only inside their own method. No field, parameter or public member is touched, so no callers are affected. The ref-passed variables keep their type and position in each call to objActEx, so the extension interface stays the same. The sReportID, sReportParamValue and sReportPath values used in the ezreports case are referenced as they are already, and I leave them alone.

Edge cases are limited to scoping. Each switch case assigns lSubscriptionID before using it, the same as hSession was, so definite assignment still holds. The default value false for bExecService and bRetVal is kept, so paths that never assign it still return false as before. I need to check that no other variable in these methods already uses the new names. Related files are getting similar renames in the same spirit, such as htTasks, sOutContext and the m_ovelleno_u_ fields, but they are separate edits.

Since this is a pure rename, the main check is that the project still compiles. On top of that, a test should confirm that the three link tasks still subscribe the same data items with the same control IDs and launch the same traversal. The two execute-service tasks should still return false when EndExecuteService or the extension hook reports failure. PreProcess2 and PreProcess3 should still return the base result when iEDKEIExists is set, and the service result otherwise.